When the header text is drawn with a left offset, the secondary header text does not follow it. It starts at the width of the first text, so it overlaps or misaligns with it. It should begin directly after the first text. Separately, repainting the header icon leaks a bitmap on every paint, which needs fixing.

In the header painting, _headerText is drawn at x = p, using HeaderFont. The second string, _headerText2, is drawn at x = size.Width, where size is the measured size of the first string. That position only works when p is zero. With any positive offset the second string starts inside the first one. The fix is to draw it at p + size.Width, so it sits right after the first string's drawn extent. I also want the comment to say the same thing. The vertical position y stays shared, and the second string still uses the regular Font. A test should set a nonzero left offset and check that the second text starts exactly at offset plus the first text's measured width.

In the icon painting, a new Bitmap is copied from _icon on every paint. This is done so MakeTransparent never changes the stored image, but the copy is never disposed. That leaks a GDI handle on each repaint. I keep the copy and wrap it in a using block rather than caching a transparent copy, which would need invalidating whenever _icon or _iconTransparentColor changes.